When a buff is applied to several units at once, each unit's buff icon appears in the battle HUD, but nothing signals that the buff is new. Newly granted buffs should be visibly highlighted so players notice them, while routine refreshes, like the buff update after a unit finishes moving, should stay quiet.

AddBuffToUnitsVisualStep walks its unitList, skips null entries, and calls battleHud.ShowBuff(unit, buff) for each unit. That call path looks the same as any other buff display, so the HUD cannot tell a freshly added buff from one it is only redrawing. Since the step exists precisely to add buffs, it can say so by passing an explicit true to ShowBuff. I'd rather use an explicit argument than infer newness inside the HUD, because only the caller knows why the buff is being shown. ShowBuff's signature changes in the HUD, and its other callers still need a look.

SmoothMovementVisualStep's completion delegate calls View3d.OnFinishMoving(AnimationEvents.OnAnimationEnd), and that method is probably gaining a second parameter elsewhere in this work. Passing null here should keep the old behaviour, though I still need to confirm that null is the neutral value. UpdateBuffs is left alone, so buff refreshes after movement stay unhighlighted. A test should check that the HUD gets the new-buff flag for every non-null unit and that movement finishing produces no highlight.